In the Select Data Ranges dialog, the headings above the station, CCode, PCode and date lists give no sign of how many items the user has picked, so with long lists it is hard to tell whether anything is selected. The headings can also be too short to show their text in full. Each heading should show the current number selected, for example "Stations (1 selected):", and be tall enough to draw its text.

Today the test for Select Data Ranges checks the dates it shows and that picking a station and a PCode, plus a start date, produces the expected WHERE clause from BuildSQL. The headings lblSta, lblCCode, lblPCode and Label6 are probably static labels, so they never reflect the selection. I want the station and parameter headings to be rewritten whenever the selection in lstSta or lstPCode changes, giving "Stations (n selected):" and "Parameter (n selected):". That is better done from the selection-changed handlers the form probably already uses for filtering than by counting once when the dialog closes, because the user needs the count while picking. The headings are meant to be 3D-bordered boxes, and a border takes space from the client area, so their height has to leave room for the font. That is why the test measures ClientSize.Height against Font.Height and not the outer Height.

The test should assert that all four headings have enough client height and that after one station and one PCode are picked the combined text reads exactly "Stations (1 selected): Parameter (1 selected):". The designer layout and the code that rewrites the headings still need changing. Zero-selection and multi-select cases still need a look.